Several online paths misbehave. Retrying Multiplayer with the same auth values stacks up session counts, and after RestoreUIDUpdate the ip, nickname and other values never come back. When the master places a saved trap, it gets the master's own zone and loses its saved HP and ammo. Cloud saves always report the same played time, so conflict resolution cannot tell the newest save apart. Each request should carry exactly one current session count, a trap should be restored as it was saved, and played time should grow with each commit. Tests should pin all of this down, along with removing a single friend.

In NetworkManager, Multiplayer adds the "ses" parameter on every attempt, so a retry sends one "&ses=" entry per attempt. RestoreUIDUpdate builds fresh AuthValues but leaves ipAdded and nicknameAdded set, so the next Multiplayer skips the ip, nickname and related values. overrideVersion is a local that starts false on each call, so on a retry the version can fall back to Definitions.VERSION instead of ".50". The fix strips any earlier "&ses=" before adding the new one, makes overrideVersion a field, and resets all three flags in RestoreUIDUpdate. I prefer stripping the old value to adding a fourth "once" flag, because the count can change between attempts and the latest one must win. The test retries and expects the query to end in "&se=us.50&ses=2". It then calls RestoreUIDUpdate and Multiplayer and expects "&ip=127.0.0.1&nn=Bob&h=1&se=us.50&ses=3", which checks the re-added values and their order.

On the master, DropManager.PlaceItem calls RPCPlaceItem without loadHP and loadAmmo. RPCPlaceItem writes GameController.instance.map.myCurrentZone into zoneData[0] instead of the zone argument. The RPC needs the extra two parameters, and the non-master call has to send them too. It uses the zone as given and applies HP, plus ammo only when the trap is a GunTrap, skipping each value when it is -1. My test places a GunTrap while online as master with zone 2, HP 7 and ammo 55. It reads back instantiationData[0], HP and CurrentAmmo as one tuple.

For cloud saves, SocialController passes a flat one second to WithUpdatedPlayedTime, even though its comment says each commit adds a second. The fix adds the second to the total from the current metadata. After a commit it clears the handle, and LoadGameData opens the slot first when no handle is there yet. The test saves twice and checks that the bytes still match c.es. It then opens the slot and expects TotalTimePlayed to be two seconds. A one-second result would mean the total was overwritten, not added to.

I am also extending the friends test. It adds one friend, expects "Kai - Offline\n", removes that friend by id and expects empty text. That covers single removal, not just Clear. Every test ends by asserting that Engine.Errors is empty.